Nothing stops the player from touching the game while an animation, tutorial or popup is running. Taps still reach the GameView UI and drags still move balls in the scene. Other game code needs a way to block touches on the UI and on the scene separately, and to lift each block again later.

Right now the view takes input all the time. A drag on ball_1_2 moves it, and no overlay ever blocks the GameView. The plan is to respond to two global events that carry a boolean: "game.can_touch_ui" and "game.can_touch_scene". When UI touch is disabled, I add a mask part under UIRoot/GameView that catches touches, and I remove it when UI touch is re-enabled. A mask is a simple choice and it shows up in the "show" dump, so a test can check it. For the scene, the input handler should just ignore press, move and release while scene touch is off. Hiding the balls or adding a mask over the scene would change more than it needs to.

A test should open scene 1 and check that the mask is absent at first, present after the false event, and gone after the true event. It should then run the same drag on ball_1_2, from (2, -2) to (4, 1), twice. With scene touch off the ball should stay at (2, -2,; with it back on it should land at (4, -2,. The view also needs to register these handlers on GlobalEventSystem and probably unregister them when the scene is torn down.